The screen rotation component ends up on the wrong side in several states. In landscape auto mode it always settles on LandscapeLeft, even after a reading put the screen on LandscapeRight. Portrait auto always settles on Portrait, even when the reading calls for upside down. The fixed PORTRAIT_NORMAL and PORTRAIT_INVERTED states are applied as landscape orientations. The settled orientation should match the requested state and keep the side the last reading chose. Otherwise the screen flips or shows sideways for no reason.

In the landscape auto branch, any frame with no orientation change to handle, including face-up or face-down readings, ends by calling SetOrientation with LandscapeLeft. So whatever side the reading picked, the state snaps back to LandscapeLeft. The portrait auto branch does the same with Portrait. In the fixed-state branch, PORTRAIT_INVERTED is grouped with LANDSCAPE_NORMAL and gets LandscapeLeft. PORTRAIT_NORMAL is grouped with LANDSCAPE_INVERTED and gets LandscapeRight. A portrait request therefore yields a landscape screen.

I could track a separate "last side" field, but currentOrientation already holds what the last reading applied. So the fallback in each auto branch can read it. In landscape auto, a currentOrientation of Portrait or LandscapeRight settles on LandscapeRight, and anything else stays LandscapeLeft. In portrait auto, LandscapeRight or PortraitUpsideDown settles on PortraitUpsideDown, else Portrait. Face-up, face-down or unknown values drop to the old default, which keeps the start-up behaviour. For the fixed states, the two landscape states keep their own branches. Both portrait states move to a final branch: PORTRAIT_NORMAL becomes Portrait and PORTRAIT_INVERTED becomes PortraitUpsideDown.

The existing theory data encodes the old behaviour, so it has to change with the code. The PORTRAIT_NORMAL case should expect Portrait both on reading and after settling. The LANDSCAPE_AUTO case with a Portrait reading should settle on LandscapeRight, not LandscapeLeft. I also want a PORTRAIT_AUTO case where a LandscapeRight reading gives PortraitUpsideDown and stays there. That pins down that the upside-down side survives settling.